The boot test fixture only proves that the saved music volume survives a restart. Nothing checks the ambient volume, which is saved the same way and should reach the ambient mixer when the game boots. The fixture also records the scene it lands in after just one frame, while the boot may still be playing its wipe transition. So the recorded scene and mixer state may not be the settled ones. I want a saved ambient volume to be covered, and checked once the boot has fully finished.

The fixture writes a music volume into a temporary prefs file and then starts the game once. It runs exactly one frame and records the active scene path as the scene the boot led to. The boot test then reads the music mixer's "Volumen" parameter directly and compares it with 20·log of the saved value. The ambient setting, `volumenAmbiente` on the configuration wrapper, is never saved or checked. One frame is also probably too early when the boot fades through a `Transicion` before settling.

I'll save a second value for ambient through the same wrapper instance, reused for both keys. I'll pick one that cannot be mistaken for a default: 16/17, one step below the top of its 17-step range. After the first frame I'll keep stepping frames while `Transicion.Activa` holds, capped at 300 so a stuck transition cannot hang the suite. Only then do I record the scene and read the ambient mixer's "Volumen". I'm snapshotting the ambient decibels in the fixture instead of reading them later in the test. Other tests share this collection and may change the mixer, while the music check reads the mixer live. `GetFloat` can fail, so the snapshot is nullable, and the test can tell "never set" apart from "set wrong".

The boot test needs the fixture injected through its constructor. It should assert that the ambient snapshot is not null and equals 20·log(16/17) to three places. Other tests that rely on the landing scene now see it after the wipe. That is probably what they meant, but they need a look in case any relied on the mid-transition state.